The EBX type metadata attributes are cluttered with explicit (ushort) and (byte) casts on plain literal arguments, and this is inconsistent across files. Some files cast every argument, and some cast only a few. The wanted outcome is clean, uniform attribute declarations that read the same everywhere and encode exactly the same metadata values.

AutoPlayerSettingsChoice declares EbxClassMeta with (ushort)36, (byte)4 and (ushort)8, and its two EbxFieldMeta attributes also cast the type id to ushort. Elsewhere the same attributes already take some bare literals, for example EbxClassMeta((ushort)53, 4, 12, "Contact") on LootTagMatches_BoolProvider, so the constructors probably accept uncast integer constants. Every value here fits in the target type, so C#'s implicit constant conversion should resolve them the same way. The casts add noise and nothing else. I am dropping them in this file and in the sibling type files rather than changing the attribute constructor signatures, because a signature change would ripple through far more code.

The one thing to check is overload resolution. If EbxClassMeta or EbxFieldMeta has an int overload next to the ushort/byte one, bare literals would bind to it instead, and I still need to confirm that. The u-suffixed uint offsets such as 0u and 4u stay as they are. A test should reflect over these types and confirm that the type ids, alignment, size and field offsets are unchanged. For example, AutoPlayerSettingsChoice should still report 36, 4 and 8.